The summon skills in the battle code cast `skillData.SummonID[0]` to `int` every time they pass it to `owner.Battle.AddActor`, even though the value is probably already the type that parameter takes. These redundant casts add noise and hide the real types involved. We want the skill code to read cleanly, without needless conversions, while summoning exactly the same creatures in the same places as it does now.

This skill spawns creatures from three `owner.Battle.AddActor` calls. Two clones appear at `_pos`, a random offset of the owner's position, and one square further along Z. A further clone is spawned at `_pos2` near each qualifying ally found through `NeighbourComponent.Allies`. Each call passes `(int)skillData.SummonID[0]` as the creature id. I believe `SummonID` already holds ints, so the cast does nothing. I'll check its declared element type first. If it were a long, float or similar, dropping the cast would fail to compile or need a conversion, and then this cleanup would be wrong. The cast would have to stay.

I'm only removing the cast and leaving the arguments alone. The player, battle line, `CreateActorType.Normal` and the position maths stay exactly the same, so behaviour shouldn't change. The same cleanup is happening in the sibling skill files, where casts on `GetComponent<AttriComponent>` and similar are being removed. Where a value really does need converting, such as `(int)id` in the burial skill, the cast stays. A test should confirm that both clones and any ally-side clone still get the creature id from `SummonID[0]`, belong to `owner.Player` and `owner.MyBattleLine`, and appear at the same offsets as before.